The god rules tests still check a canon-god switch: the wrath and favour it costs, the preview of that cost, and naming the god the player betrayed for. That behaviour is being dropped along with some online-login features, so the suite should only check what the game still does.

LeavingACanonGodCostsWrathAndItsFavor sets up a worshipper of "aurelion" with favour 30. It expects GodSwitchSystem.Preview to return a GodSwitchCost of ("Aurelion", true, 30, 2, 0). After Switch to Veloura it expects favour 0, Aurelion as AngeredGodName, DivineWrathLevel 2 and LastGodSwitchDay set to the current day. It then expects NameBetrayedFor to record Veloura. The same set of changes also strips other tests: the taken-name refusal, the changed-host-key refusal, the online password prompt, and the Compile Remove exclusion in the loc-key scan. So I am dropping this canon-switch test rather than rewriting its expectations.

LeavingAnImmortalsGodSmitesButNeverKills stays and still needs to pass. I still need to check whether the Worshipper helper has other callers. I also need to confirm that nothing else in the tests calls Preview, NameBetrayedFor or BetrayedForGodName. After that, the remaining god tests should build and pass unchanged.